When a save action in these controllers fails, the 400 response body is the whole serialized exception object, with its type, stack trace and inner exceptions. Callers and logs on the client side get internal details they should not see, and the body has an awkward shape to parse. The 400 status should stay, with a body that carries only the exception's message as a standard error.

Right now each save action (SaveHSSK_BENHTAT_KSAsync, SaveHSSK_BENHTAT_GD_KSAsync, SaveHSSK_TCHUNG_UVAN_KSAsync and the one at the end) catches Exception, logs it through this.LogError with a numeric code and the action name, and then returns Request.CreateResponse(HttpStatusCode.BadRequest, ex). The formatter serializes the whole exception, so the stack trace and inner exceptions reach the client. The comment above the first one even says the exception object itself becomes the body. I want to switch to Request.CreateErrorResponse(HttpStatusCode.BadRequest, ex.Message). Web API's standard HttpError then carries only the message, in the usual error shape clients already expect. Keeping the full detail is not needed because LogError still records ex in full before the return. I keep the status at 400 so callers' branching doesn't change, and I update the comment to match.

The same pattern is in several other controllers, so I'm changing them together. There is one odd case, where a new Exception is built from exception.ToString(). Switching that to exception.Message drops the stack trace there too. That case still returns the exception object, so I should check its body separately. One edge case is an empty or generic message, such as from a null reference. The client then sees less, but that is acceptable. A test should make a save fail and assert the status is 400 and the body has the message and no StackTrace field.